When a frame header carries a length below 392 or above MAX_SIZE, the receive loop only hits an assertion. The frame boundaries are lost at that point, so the connection should be dropped as an I/O failure instead of carrying on with a read stream that is out of step.

Right now the receive path reads RCV_LENGTH with ReadBeInt. It then checks that value against 392 and MAX_SIZE with two Utils.Assert.IsTrue calls, and after that calls h.ReadBytes(RCV_LENGTH). I'm not sure what Utils.Assert does in every build. It may only log, or it may throw some assertion type that the surrounding try treats as a bad message rather than a broken stream. Either way, a bad length means the next bytes cannot be trusted as a frame start. Skipping the frame or going on would just misread everything after it. Throwing an IOException, with the same "Invalid socket length" message text, makes it look like any other transport failure. This probably matches how the file server now rejects a bad path with an IOException.

Edge cases: 392 and MAX_SIZE themselves stay valid. Negative values fall under the lower bound. I still need to check that the catch around this block treats IOException as fatal and closes the socket rather than looping. A test should feed a header of 391 and one of MAX_SIZE+1 and expect the connection to drop. It should also confirm that 392 still reads normally.